The operator ribbon form for biosolids, pretreatment, septic hauling, calculate and import does not compile against the current shared data and security library. Its security checks, chemical and limit list types, and the add mode for septic hauling loads all use member names the library no longer has. It also pulls in namespaces that no longer resolve, and declares facility-name members that clash. Please bring the form in line with the library's current vocabulary. The application must build, and each ribbon button must keep granting or refusing access to the same users as before.

Each ribbon handler in frmOperator10 starts by asking dataUserSecurity.GetSecurityType for a section. The answer is compared against a rank of SecurityType. The biosolids, sites and owners buttons open their shared-instance form only when the rank is above None. The pretreatment, event journal and septic hauling buttons show the err_Security message when the rank equals None. Calculate and Import need something above ReadOnly. The section names these handlers use are Menu_BioSolids, Menu_PretreatmentLimits, Menu_EventJournal and the like, and they no longer match the security enum. The SecurityType members None and ReadOnly are the same kind of stale name. The sibling forms are being moved the same way: DataView becomes DataViews, Reporting becomes ReportUI, None becomes NoAccess, and ReadOnly becomes ViewOnly.

I am mapping each old section to its current one by meaning. Menu_BioSolids becomes Bio_Applications, and Menu_Owners becomes Bio_OwnerList. Menu_PretreatmentAccounts becomes Pre_IndustryList, and Menu_PretreatmentLimits becomes Pre_LimitsSurcharges, which also covers the site limits button. Menu_EventJournal becomes Pre_EventJournal, and Menu_SepticHauling becomes Septic_Hauling. Menu_Calculate and Menu_Import become Calculate and Import. None becomes NoAccess and ReadOnly becomes ViewOnly.

These checks compare by rank, so the swap only keeps behaviour if NoAccess is still the lowest value and ViewOnly sits one step above it, the way None and ReadOnly did. That ordering needs a look in the SecurityType declaration before I trust it. I also need to confirm that the pretreatment buttons really belong under Pre_LimitsSurcharges. If the library now splits site limits into their own section, my mapping is wrong.

The same drift affects a few other members. The nutrient list becomes dataChemical.ChemicalType.BioNutrient, because this button sits in the biosolids group. The limits list becomes dataPreLimit.LimitType.PreLimit. The surcharges handler probably needs the matching surcharge member, and I should check it. The septic hauling add form opens with MultiEdit.Mode.addMode. The calculate-month-to-date handlers call DateTimeEx.FirstOfMonth by its plain name, since the ZendeLia.Utilities qualifier no longer resolves. The plain name has to resolve through the usings left in the file or the enclosing namespace, and the build will confirm that. The ZendeLia.Data.* and ZendeLia.Utility.* usings go away because those namespaces no longer exist.

In this file I am also dropping the FacName property and the _FacName field. The handlers still read and write _FacName, so the field has to be declared in another part of this partial class, probably next to FacName. I need to check that before deleting, or the handlers lose their backing field.

I could instead add the old names back to the enums as aliases, which would leave this form untouched. I am not doing that. The sibling forms are already moving to the new names, and aliases would leave two vocabularies for the same security rank. That is exactly the confusion that makes comparisons like these easy to get wrong.

A test should pin down three rank boundaries for each handler. A user at NoAccess on a section gets the err_Security message, or no form at all, for that button. A ViewOnly user can open the list forms but cannot start Calculate or Import. Any rank above ViewOnly can run them. I would also confirm the nutrient list opens as the biosolids nutrient list, and that the limits and surcharges buttons show the right LimitType. Finally, the septic hauling add form should open in add mode on the current facility.